Today the doctor-island test only checks that the boss base shows on the world map. Nothing checks that a battle against that base actually works. The wanted test attacks it with troops, lands them, lets the base's cannon fire and the battle end on both the client and the server, returns to the world map, and logs no errors on the way.

The doctor test currently stops after opening the world map. It confirms that the island's DoctorIslandsUI component exists and that its BossBase child is active. I want to extend it into a full attack. I'll note the log mark, load 5 troops, tap the doctor island, call WorldMapUIPanel.Instance.OnAttack, and wait for the battle. I'll take AttackScene.Current and the CombatID before anything changes them. Then I look up the first cannon in PublicData.Facilitys and grab its "_Bullet_0" FacilityBulletBehavior. A shell with SpeedX above zero shows the cannon really fired.

Deploying by tapping StartPoint1 mirrors the player-base defences test. That test checks cannon, mortar and flamethrower the same way, placing them through a shared AddBuilding helper. For this test I assert that all 5 troops were deployed, that the shell moved, that the server's Combat(combatId).Ended becomes true within 10, and that ReturnToWorldMap succeeds. Last, ErrorsSince(mark) must be empty, which catches exceptions such as a missing child. The InteractController naming change, which names a mine's sprite "Body", probably matters here as well.